The RfPanel2 code that checks whether the "claristar" module is enabled calls IsModuleEnabled without naming where it lives. It needs to go through RabInfo, the same place the other panels and tests use, so the panel builds and gets the same answer as the rest of the application.

RfPanel2 calls the bare IsModuleEnabled("claristar") in two places. One is the isclaristar declaration near the top, and the other is the reassignment before the device's DEVICECOMMANDFLAGS are read. Other parts of RfPanel2 and repCells now call RabInfo.IsModuleEnabled, and the tests reach it as ValdaVo.RabInfo.IsModuleEnabled. So the unqualified name probably no longer resolves here, or could resolve to something else. I'll qualify both calls as RabInfo.IsModuleEnabled. I won't add a project-wide import, because that would leave the call's source implicit and could clash with other members that have the same name.

The meaning stays the same. isclaristar still holds the negation, True when the module is not enabled, as its comment says, and it is still passed on unchanged. Other bare calls such as GetSetting and SaveSetting elsewhere in the project probably need the same qualification. A test should pin down that "claristar" reports not enabled when there is no licence data. With that result, isclaristar comes out True.